Several validation routines for the EuroConcord panel are hard to read because their locals carry meaningless names such as num, num2, num4, array2, text, text2 and objectInstance2. This is worst in the schedule-assignment check, which slices the object name by index arithmetic. A code comment there even refers to "num4", which tells a reader nothing. I want these routines renamed so each local says what it holds: positions, counts, the partition or schedule index, the names in a clash message, the read-only IDs. Validation behaviour, error messages and the values written back must stay exactly as they are.

The routines still validate correctly, but they are tiring to follow. IsSensorValid counts sensors in num, counts long IDs in num2, and keeps each looked-up SensorID in objectInstance2. The schedule-assignment check is the hardest. It finds the first "(" and ")" to get the partition index and keeps it as num4. It then looks for the second pair relative to the first ")" and gets the schedule index, num8. From these pieces it rebuilds names such as "...Assignments(1).SchedAssignUsesSchedule(3)". With eight integers named num through num8, you cannot see which offset is relative to what. The explanatory comment also says "num4 is 0", so it is only as clear as the variable it names.

The fix is renaming only: no restructuring and no change to any expression. In the schedule routine the names become firstOpen, firstClose, secondOpen and secondClose. Calling them second* makes it obvious they are offsets into the substring after the first ")". That is why expressions like firstClose + 1 + secondOpen + 1 look as they do. The two counts become partitionCount and scheduleCount, and the two indices partitionIndex and scheduleIndex. The comment changes to name partitionIndex. Elsewhere I use partitionPos and codeName for the redirect from UserCodePartition to UserCodeCode. In the clash-message routine text2 and text become thisName and otherName. I pass them to the format call in the same order, this object first and the clashing one second. The panel-contacted ID list becomes readOnlyIds, because those entries get Editable set to NONE. In the sensor check I use sensorCount, longIdCount and sensorId.

I could also pull the name parsing into a helper, or use a regex to extract both indices. The code seems to invite that. I will not do it here. Index arithmetic on substrings is easy to get subtly wrong, and a mixed change would hide any slip behind the renames. Keeping every expression intact means this change can be checked one name at a time against the old one.

The edge cases are about preserving behaviour, not adding any. Each rename must stay consistent inside its scope. In particular, the Substring calls in the two string.Concat blocks and the trailing Substring(firstClose + 1 + secondClose) must refer to the same values as before. The long-ID threshold stays as it is: longer than 11 characters counts as long, and the check fails once longIdCount exceeds 16. The 20196 child flag is still set true or false on each sensor's parent. The user-code redirect must still point at the same sibling. No new name may collide with an existing local or parameter in its method; fullObjectName and objectInstance are kept.

Sibling validators for other panel families get the same kind of renaming: obj2, obj1, instance1, num1 and item2 become userCode, busDevice, sensor, sensorList, index, itemName and setting. This file should follow the same style. Nothing else needs to change, because every rename is local to its method.

A test should confirm nothing moved. Two sensors with equal IDs should still fail with CANNOT_SAME_AS naming both parents in the same order. Seventeen sensors with IDs longer than 11 characters should still fail, and sixteen should pass with the flag set. A schedule set true in two partitions at the same schedule index should still be rejected. The same index in one partition, or different indices, should pass. Editing a UserCodePartition should still validate its matching UserCodeCode.